In AdjustingPoint, the coroutine MoveToInHandRotation has a local variable with the same name as the class's duration field. The shadowing makes the slerp hard to read and easy to break, and rotationSpeed is declared but never used. The code should read clearly and behave exactly as it does now.

Right now MoveToInHandRotation declares a local float named duration that counts elapsed time, and it divides that by this.duration, which is the field. A comment is there to explain the shadowing and when t reaches 1. The loop runs while the angle between transform.rotation and AdjustingObj.rotation is above 0.01, slerps toward transform.rotation, adds Time.deltaTime, and yields. The local rotationSpeed of 4f is never read, so it is dead.

I'll rename the local to elapsed, so the bare duration means the field and this. is no longer needed. I'll drop rotationSpeed and shorten the comment. Behaviour should not change. t is elapsed over duration, so the first frame still starts at zero, and t still goes past 1 after the field's duration in seconds. Whether a zero duration is possible depends on where the field is set, and that still needs a look. A test should confirm that the rotation reaches the target within roughly duration seconds, the same as before.